The ghost detection task in the scheduler does nothing. It reports zero, finds nothing and deletes nothing. Shops keep sync records for articles that have been deleted from the wawi. They also keep picture records whose wawi picture is gone. These leftovers stay in the unicorn database forever and can confuse later syncs.

The task should go through every shop and find the records whose wawi counterpart no longer exists. It should log per shop how much it checked and how many ghosts it found, then remove those records. It should return how many it found.

Right now `TaskDetectGhosts` is only a shell. `DoWork` returns 0, `CheckShop` returns null, and `Delete` has an empty body. Anything that calls `CheckShop` gets nothing back to report on, and nothing is ever cleaned up. So the work is to fill in all three so they fit together: check each shop, log the result, delete what was found, and return the total.

For the check, the question per shop is simple: does the wawi still have it? The naive approach asks the wawi once for every `UArtikel` and every `ArtikelBild`, which would be very slow on a large catalogue. Instead I load the ids of `tArtikel.kArtikel` and `tArtikelPict.kArtikelPict` into two hash sets once, then walk the shop's records against them. I open the wawi connection inside `CheckShop` and close it again. That keeps `CheckShop` usable on its own, since it is public and static and takes only the unicorn connector and the shop. The cost is that the id sets are reloaded for each shop, which I accept to keep the method self-contained.

The shop's sync records come from `unicorn.Get<UArtikel>` filtered on `x.Shop != null && x.Shop.ShopId == shop.ShopId`. The null check matters, because a record without a shop must not throw and must not be counted against any shop. Pictures are filtered on `ArtikelBild.ShopId`. I count every record seen into `ArtikelCount` and `ArtikelBildCount`, so the log can show how much was checked and not only the misses. Misses go into the result through `SetError`. I give them fixed messages, held as constants so callers and tests can compare against them. A missing picture is keyed by an `Artikel` built from the picture's `ArtikelId`, so it can be traced to its article.

I keep checking and deleting as separate steps, rather than deleting inside the loop. That way a caller can inspect a `CheckResult` without side effects, and `DoWork` simply chains the two. In `Delete`, a `UArtikel` row must be removed by both `Id` and `ShopNr`, because the same wawi article has one sync record per shop, and deleting by id alone would wipe the other shops' records. A picture row is removed by its own `Id`. I also handle `UArtikelBildErrors` in `Delete` and include it in the returned total. `CheckShop` does not fill it yet, so the cleanup path is there if it ever gets entries.

One point needs care: `UArtikel.Id` is an int while the wawi ids are longs. The lookup in the long set works through widening, so that is fine. The delete statements pass the ids as parameters. I should still look at how `CheckResult` keys its dictionaries. If two errors for the same `Artikel` collapse, the counts could differ from the number of rows deleted.

A test should pin down several things. A shop with a `UArtikel` whose id is absent from `tArtikel` should get exactly one article error and have that row removed. The same id in another shop should survive. A record with a null `Shop` should be ignored. A picture whose `kArtikelPict` is gone should be reported and deleted. `DoWork` should return the sum of the error counts across all shops. A shop whose records all still exist should yield an empty result and no deletes.